When a prospect's commercial outcome is a failure, some commercial resource figures still report non-zero values. These include the in-place oil and gas equivalents, the per-area equivalents and totals, and the EUR-by-area figures. Every commercial resource figure should read zero on a failed outcome so that risked aggregates are not inflated.

The method that finishes the commercial result multiplies a list of fields of `result.CommercialResources` by `result.CommercialOutcome.OutcomeBinary`. It covers the CO2 storage capacity fields and probably the earlier volumetric fields too. Several fields are skipped: `InPlaceOilEquivalent`, `InPlaceGasEquivalent`, `OilEquivalentByArea`, `GasEquivalentByArea`, `TotalLiquidsByArea`, `TotalGasByArea`, `InPlaceGasEURByArea` and `InPlaceOilEURByArea`. On a failed trial those keep their success-case values while the siblings drop to zero. Anything that averages across trials then overstates them.

I'll follow the existing pattern and add one multiplication per missing field. That keeps the method uniform. Restructuring to loop over the properties would be a larger change than this gap needs. I still need to confirm that these eight fields are computed before this point. If any is derived later from already-zeroed fields, scaling it here is redundant but harmless. If it is computed afterwards from unscaled inputs, it would need its own scaling. A test should run a trial with a failing outcome and assert that every one of these fields is zero. It should also check that a success keeps them unchanged.